The settings classes have one-letter names: `s` holds the values, `q` saves and loads them, and `p` applies them to the scene. Every call site reads as `s.Gesture.Doze` or `q.Load()`, which tells a reader nothing. Give these classes descriptive names throughout the game, the settings window and the tests. Settings must still save, load and apply exactly as they do today.

Three static classes are currently named `s`, `q` and `p`. `s` holds the nested groups (General, Gesture, FX, e) and the ValueUpdated, ResetWindowSetting and CharacterChanged flags. `q` reads and writes Settings.data by reflecting over `typeof(s).GetNestedTypes()`. `p.LoadCubicParameter` pushes the hat, GUI and collider settings into the scene. I'll name them `Settings`, `SettingsFile` and `SettingsApplier`. I'm leaving the nested group names alone, including the unclear `e`, so that only the outer types move. That matters because `q` finds fields by reflection over the nested types. As long as the nested layout stays the same, the saved files should probably still map to the same fields.

Every reference needs updating: the settings form's combo setup, the doze switch, the per-frame check of ValueUpdated and CharacterChanged, and the comment that mentions `q.Load`. I still need to search for any remaining call sites. In the tests, only the identifiers change; the assertions stay as they are. The tests should keep pinning down the same behaviour. A form edit updates the values. Loading with no settings file keeps the in-memory values, raises both flags, and does not create Settings.data.